When a SUGrid is set up on a form the way the designer files do it, it fails as soon as anything touches its internal collections. Examples are adding a layout through Layouts.Add, laying out rows, tracking visible columns, and buffering cell text or images. Several of these private fields are declared but never created, so the first use throws a null reference. The grid should be usable right after construction. Configuring layouts, showing a bound recordset and fetching unbound rows should all work with no extra setup step, because the forms and the new control tests depend on that.

Several private fields in SUGrid are declared with only a type and are never instantiated: m_layouts, m_buffer, m_menus, m_picbuf, m_rowTop and m_visibleColumns. Two of them, m_menus and m_rowTop, are ReadOnly. Their doc comments say that only the list reference is fixed and the contents still change. A ReadOnly field can only be assigned in a declaration or a constructor, so unless some constructor assigns them, they stay Nothing for good. The others are probably either assigned late or not at all. A designer-style setup that calls trgPessoas.Layouts.Add(layout) between BeginInit and EndInit then dereferences a null m_layouts.

I could assign these in Sub New or in an init routine. But SUGrid is a partial class, and any logic that runs before that assignment, such as property setters hit during InitializeComponent or ISupportInitialize calls, would still see Nothing. Initializing each field in its declaration with New guarantees the object exists once the base constructor returns, before the rest of SUGrid's constructor body runs, and it works naturally for the ReadOnly fields. I still need to check whether any existing code reassigns these fields to fresh instances, which is fine, or tests them for Nothing to decide on lazy creation, which would become dead code. I also need to look for any constructor that now creates a second, redundant instance.

A test should build a form with the grid as the designer would, add a SUGridLayout with bound columns, bind a DAO recordset, and check that rows display. It should also raise the Fetch event for unbound rows, covering the row-top, buffer and visible-column collections, all without throwing.